The map sidebar's cursor-pan handlers still test the grid type against a member name that the map grid enum no longer uses elsewhere, so the code is out of step with the rest of the project, which now speaks of single and multi grids. Panning the area cursor in any direction should again ask for the map area to be re-checked on ordinary grids and skip that for multi grids.

Each of the four pan handlers (right, left, up, down) moves the cursors through _map.PanCursors_Auto with a unit step and then, when the action type is MapActionType.Area and conf.GridType is not ConfigMapGrid.Arbitrary, calls Activity.ConfigManager.OnMapAreaChanged so the shot direction is re-checked. The rest of the code now compares grid types against ConfigMapGrid.Single and ConfigMapGrid.Multi: the page code returns early unless the grid is Single, and the main activity advances the cursor at once for a Multi grid. Arbitrary is probably no longer a member, so these comparisons are stale and likely stop the build. The free-form grid whose area changes must not trigger the direction check is the one now called Multi.

I could write the test as GridType == Single, but that only matches today's behaviour while the enum has exactly two members; keeping != Multi preserves the original intent of excluding only the free-form grid, and I will make the same edit in all four handlers so they stay identical. Other files are also moving to the new names at the same time, so the whole project still needs a compile check. A test should pin that an Area pan on a Single grid calls OnMapAreaChanged, that it does not on a Multi grid, and that other action types never call it.